Several grid and property-editor setup routines wrap values that are already strings in a further `Convert.ToString` call. This happens when they check `pBackColor` and when they assign `pNumberFormat` to the calc editor's edit and display formats. The extra wrapping adds noise and hides intent. The code should read cleanly, and every behaviour should stay exactly as it is.

In the editor-row setup, the code first runs `rwParam["pBackColor"].ToString().Trim()` and then passes the result through `Convert.ToString` before the `String.IsNullOrEmpty` test. The numeric calc editor does the same thing. It takes `rwParam["pNumberFormat"].ToString()` and wraps it in `System.Convert.ToString` before assigning it to both `EditFormat.FormatString` and `DisplayFormat.FormatString`. `Convert.ToString(string)` simply returns its argument, so each wrapper does nothing. I plan to call `ToString()` directly and leave everything else alone. That includes the `FormatType.Numeric` assignments, the `RowEdit` assignment, and the back-colour conversion inside the block.

The same pattern shows up in the grid column setup in other files, so I'll clean those up too. I'll also remove a couple of other redundant casts and conversions I come across there. One edge case matters. A DBNull cell's `ToString()` still gives an empty string, so blank or null colours are still skipped just as they are now. No new failure paths appear. A test should confirm that rows with an empty or whitespace `pBackColor` keep the default colour, that a numeric colour is still applied, and that the format string reaches both the edit and display formats unchanged.